Listing the mails of a folder by date returns only the first batch the server hands back for one find request. Large folders, such as a public support inbox with more than a thousand mails, come back incomplete. The full list of matching mail IDs is wanted. Separately, a folder lookup that fails with an exception should give no folder when the caller asks for null rather than falling back to the default folder.

The mail list method builds an ItemView, calls AService.FindItems once with the search filter and joins the UniqueIds with "\r\n" into AMailList. Exchange caps each find response at its own limit, whatever page size the view asks for, so one call silently drops everything past that. I wrap the call in a do/while loop. After each page I advance lView.Offset by the number of items returned, and I repeat while MoreAvailable is set. I keep SetServerVersion inside the loop next to each request, and the string concatenation stays the same. Advancing by the returned count rather than the page size keeps the loop correct when a page comes back short. An empty result ends the loop after one pass, leaving AMailList as it was.

In the folder ID lookup, the catch block logs error 570 and always returns GetDefaultFolderID. When AIniWithNull is true the caller probably expects null so it can report an unknown folder, so I return null in that case and keep the default otherwise. A test should deliver more than the server's per-request limit into one folder and check that every ID comes back. It should also check that an unknown folder still yields its error code.